The UI test classes each carry their own private helper for answering the message boxes and modal dialogs that the program opens, plus their own reflection helper for clicking buttons on a form that is never shown. The copies differ. The main-menu tests' helper gives every box one fixed answer, so callers must remember to switch it to Yes. The system-programs helper answers Yes only when a Yes button exists. The calendar tests have yet another. The main-menu tests should use one shared, consistent way of answering dialogs, capturing report previews and clicking buttons, with their assertions unchanged.

Today this test class defines a private `応答` class. It runs a 100 ms timer that looks at visible modal forms. For a `MessageBoxForm` it reads `msgbox_text` by reflection, stores it in `文`, and sets `DialogResult` to a single `Answer`, which defaults to OK. It handles one form per tick and then returns. Any other modal form is posted once to `OnForm`, or simply closed. Beside it, `クリック` calls `Button.OnClick` by reflection, because the menu is never shown. The system-programs tests have a near copy of both helpers, differing in that they pick Yes when the box has a Yes button and leave every other form alone. The calendar tests keep a private `Answerer` of their own that queues answers, records "caption|text", captures report previews and picks rows in search dialogs.

The need is duplication and drift. Three helpers do almost the same thing with different rules, so a test's behaviour depends on which file it sits in. In this file the fixed-answer rule forces `answers.Answer = DialogResult.Yes` into the backup and data-deletion tests. That setting also answers Yes to boxes that may only have an OK button, which only works by accident. I will lift the calendar `Answerer` into a shared `Friend` class and grow it to cover these cases: a queue of explicit replies, falling back to Yes when `msgbox_buttons` is YesNo or YesNoCancel and to OK otherwise; `Texts` and `Captions` views over the recorded messages; report previews recorded as `ReportShot` and closed; `Picks` for search dialogs; and `OnForm` as a settable field. The click helper becomes a shared `Click` as well. I still need to confirm where it ends up living so this file resolves it without its own copy.

I prefer this over keeping a per-file helper with just a better fallback. The calendar version already knows about previews and search dialogs, and the main-menu expiry-list test needs preview capture. Today that test does the capture by hand in an `OnForm` lambda that casts to `Preview_Frm`, pulls `CrystalReportViewer.ReportSource` and closes the form. With previews handled centrally, that test just reads `answers.Reports` and asserts on `.Document`. The `CrystalDecisions` list and the `System.Reflection` import here go away.

A few edge cases need care. The shared tick walks every visible form in one pass instead of returning after the first. It therefore has to skip a message box whose `DialogResult` is already set, or the same box would be recorded twice. The callers that pass `OnForm`, the 月度切替, 施術者切替 and データ削除 dialogs, must still get it exactly once. Their confirm boxes are probably Yes/No, so they should now get Yes from the fallback rather than from the removed `Answer` line. In the backup test, the second box, "バックアップ先を確認して下さい", should now get OK instead of a forced Yes. `Texts` strips everything up to the first `|`, so a message text that itself contains `|` stays intact.

Elsewhere, the system-programs tests drop their copies and switch to `Answerer` and `Click` in the same way. The calendar tests lose their private class, and their tests that read `Reports` probably need to move from table dictionaries to `ReportShot`, which still needs a look.

The existing assertions are the pin. The same message texts should arrive in the same order, checked with `Texts.Single()`, `Texts(1)` and the full-sequence `Assert.Equal` checks. The expiry lists should still yield `R要加療期間期限切れリスト` then `R満年齢リスト`, with the same rows in the data set. The INI files should still show the chosen month, person and backup drive. If a fallback answer or a double-recorded box were wrong, these counts and orders would break.